Navigation properties on our entity classes, such as a concrete placement's WBSItem, Concrete and DeliverySlips, come back null unless every query explicitly includes them. We want related data to load on demand when accessed, so callers stop hitting nulls and don't need eager includes everywhere.

Right now the concrete placement entity declares WBSItem, Concrete and DeliverySlips as plain non-virtual auto-properties. Entity Framework can't generate a proxy that overrides them, so nothing is fetched lazily. Unless a query eagerly includes them, reading them yields null or an unloaded collection. The same pattern repeats across the model: delivery slips, photos, deficiencies, drawings, WBS items, projects and others. Making the navigation properties virtual lets proxies intercept access and load on first touch. I prefer that to sprinkling Include calls at every query site, which is fragile and easy to forget. Scalar and [NotMapped] members stay as they are.

Lazy loading also has to be switched on in the context configuration, probably via proxies if this is EF Core, and that still needs a look. Every navigation property on a proxied entity type must be virtual. The WBSItem Children collection and the Project WBSItems collection are ObservableCollection, and those need the same treatment. Proxies only apply to entities the context creates, so code that news up entities won't lazy-load. I also need to watch for N+1 queries. A test should load a placement without includes and assert that WBSItem, Concrete and DeliverySlips populate on access.